The record types in FindSystem (VehicleRecord, RtdirRecord, PatternRecord, PredictionsRecord, StopRelationRecord) all take their DataRow as a parameter named inDataRow. The first thing each constructor does is copy it into a local called dr. That extra variable does nothing and adds noise to every constructor. The constructors should take the row directly, under the name the bodies already use, and should behave exactly as they do today. This keeps the record classes easier to read and keeps them consistent with one another.

Each of these record constructors takes a DataRow named inDataRow and immediately copies it into a local named dr. All of the field reads go through dr, such as dr["vid"], dr["rtdir"], dr["seq"], dr["tmstmp"] and dr["rt"]. The local is only an alias for the same object, so it adds a line and a second name for the same row without changing anything.

I plan to rename the parameter to dr and drop the local in each constructor. The bodies then stay untouched, because every read already uses dr. Renaming all the uses to inDataRow would touch many more lines for no gain. Because these are internal constructors that are called with a positional argument, changing the parameter name should not affect any caller. C# callers could only break if they passed the argument by name. Those callers are probably in the same file, but I'd still check quickly for any named-argument call before I finish.

Behavior has to stay the same. That covers the Convert calls, the tmstmp parsing through CreateDateTime, and the Stpid handling in StopRelationRecord, which throws when Cast.ToInt32 returns none. The comments about those constraints stay where they are. No new test is needed for the behavior itself. The existing paths that build these records from DataRows should still produce the same field values. The build compiling cleanly is the main check that every constructor now refers consistently to dr.